Authorization rules with users="*" or users="?" currently match nobody. A rule such as deny users="?" then allow users="*" leaves every user with no decision, as if no rule applied. These wildcards should work as in ASP.NET, so published content can be opened to everyone while anonymous visitors stay out.

Today GetAuthorization goes through the child elements of the authorization element in order. It returns Allow or DENY for the first rule where Names finds the entity, by trimmed, case-insensitive comparison, in the attribute's comma-separated list. It returns None if no rule names the entity. A rule written as users="*" names only a user literally called "*", so the wildcards never match. I keep the first-match-wins loop. For the users attribute only, a rule also counts if it names "*". A rule naming "?" counts too, but only when the entity is empty or equals MITEBEX_IdentityProfile.AnonymousUsername. Roles stay literal, because "*" in a roles attribute should not start matching by accident.

Edge cases: rule order still decides the outcome. With deny "?" before allow "*", the anonymous user hits the deny first and everyone else gets Allow. A null entity must count as anonymous. A test should pin down three things. An item under the default read mapping is allowed to a named user. It is denied to the anonymous one. A literal username match still wins in order.